Role_3d_Reader hardcodes the picture-header name length (40) and the 2D role buffer size (384 by 620). The other pic readers do the same with their own copies of format numbers. When one copy drifts from another, the files are parsed or drawn wrong. Every reader should take these values from one shared place, so the format is defined once.

In its per-picture loop, Role_3d_Reader reads the header name with a literal 40 for ReadCharString. It then calls SetRawData with a literal 384 and 620 for the buffer width and height. The comment above that call ties those numbers to the 952320-byte requirement for aRawData. ManPicSingle repeats the 40 for PicName, and ManPicFile uses 13 and 8 for the AniInd dimensions. I am moving all of these onto named members of ManPicFileManager: PicFileHeader_PicName, Base2DRoleWidth, Base2DRoleHeight, ManHeader_AniInd_1 and ManHeader_AniInd_2. Each reader then uses the same definition.

I could add local constants in each class, but that keeps the duplication I want to remove. The values must stay exactly 40, 384, 620, 13 and 8, so behaviour does not change. The buffer comment still holds, though it now names numbers the code no longer spells out. A test should check that the same file parses to identical headers and raw data before and after the change.